The routing relation command in the harness designer reaches path operations through explicit casts on the `_path` field, to IControlPathModifiable for point insertion and removal and the special-renderable edit bracket, and to IControlPathIndexable for the indexer. The casts only compile, and can fail at runtime if the path lacks an interface. The wanted outcome is that the path's declared type exposes these operations directly, so `_path` is used as-is and the compiler checks the calls. Behaviour of undo, redo and rotation must stay the same.

Right now the Undo and Do paths of this relation command cast `_path` every time they need something beyond the base surface. They do this in several places. Reinserting a control point per cylinder on undo and removing it with its relations on redo both use IControlPathModifiable. So does bracketing the translate/rotate notifications with BeginEditSpecialRenderables and EndEditSpecialRenderables. Fetching a cylinder's points for the reconnect message goes through IControlPathIndexable's Indexer. If the path object ever lacked one of those interfaces, the cast would throw only at runtime. The casts also hide which contract the command really depends on.

Other files are being changed alongside this one. In a neighbouring command, `Occurrence as OccControlPoint` gives way to plain `Occurrence`, which suggests the types involved are being tightened so these members come through the declared types. I'll drop the casts here and call the members on `_path` directly. The call order stays exactly as it is. In the rotation branch, BeginEditSpecialRenderables still comes before OnControlPointTranslated and OnControlPointRotated, and EndEditSpecialRenderables still comes last. On redo, the dictionary returned by RemoveControlPointAndRelations still overwrites `_data.cylinderIndices` for Undo to replay. I'd rather not keep the casts alongside a typed field. Nor do I want to add a local typed variable per method. Either would leave the same runtime risk and only move the noise around.

Whether this compiles depends on `_path`'s declared type carrying these members, and I still need to check that and any other callers. Because nothing changes in behaviour, a test should pin down three things. Undo after redo restores the control point at the same indices in each cylinder. The reconnect message still carries the cylinder's points. The rotation branch still brackets the notifications with begin and end.